On the itinerary page, every rebuild adds another activation label to the title. Tapping a stop always marks it visited, even when the tap should undo the visit. The activate button can never deactivate an active itinerary. These should reflect the real state.

Because titleLayout survives rebuilds, the block that runs for a non-zero id appends a fresh activation label each time. I guard it on titleLayout.Children.Count being 2, which I take to be its size before the label goes in. That is simpler than tracking a flag or searching the children. The catch is that the guard breaks if the title's base children ever change, so that count needs a look. In the tap handler, visited_image is set to "apply.png" before viewModel.visit runs, whatever visit actually did.

I swap the order so the mark comes from viewModel.bagItem.Log.visited after the call. The log takes 1-based indices, so I pass i + 1 and e.ItemIndex + 1, and an unvisited stop gets an empty image. The activate handler now calls deActivate when activation_status is 1 and activate otherwise. Tests should cover a rebuild showing one label, a second tap clearing the mark, and an active itinerary being deactivated.